The property routines for the steam regions are hard to read and check against the IAPWS formulas. Locals in the Region 5 Helmholtz energy, isothermal compressibility, Joule-Thomson, isothermal throttling and Prandtl number cases have names like h, p1..p3, tmp1..tmp3 and ttmp1..ttmp7. They do not say what they hold, and one, h, actually holds internal energy. I want each intermediate named for the quantity it represents, consistently across regions, so a reviewer can match every case to its formula. Every result must stay numerically the same.

In the Region 5 point evaluation, each output code is one case of a single switch. The Helmholtz case computes R·t·(tau·(Gamma0Tau+GammaRTau) − pi·(Gamma0Pi+GammaRPi)), which is the internal energy, but stores it in a variable called h. A comment is needed to explain that h − s·t is really u − Ts. The Joule-Thomson case computes alpha, specific volume and cp into tmp1, tmp2 and tmp3. The isothermal throttling case repeats the alpha and v formulas into ttmp1 and ttmp2. The Prandtl case puts cp, density, conductivity and viscosity into ttmp4 through ttmp7. Isothermal compressibility splits its expression into p1, p2 and p3, which have no meaning of their own.

I think the odd numbering comes from C# scoping. Every case section without braces shares the switch block's declaration space, so two cases cannot both declare a local called alpha or v. The names were made unique by adding prefixes and counters, and that hides what each value is. The fix is to give the Joule-Thomson, isothermal Joule-Thomson and Prandtl cases their own braced blocks. Then each can use alpha, v, cp, ro, k and mu without clashing with the others. The Helmholtz case only needs h renamed to u, and then the explanatory comment shrinks to the identity it implements. For compressibility I would rather write the single expression (1/p)·(1 − pi²·GammaRPiPi)/(1 + pi·GammaRPi) than invent names for its factors.

Region 1 takes a different approach and declares every scratch variable once at the top of the method. I could copy that here, but a long shared list of doubles lets a value leak between cases and makes it unclear which case owns which variable. Block scoping keeps each quantity local to its formula. I also considered getting alpha by calling CalcPT5 recursively with ThermalExpansionCoefficient, the way Region 3 does. The existing comments here deliberately compute density inline instead of recursing, and that is a behavioural choice, not a naming one. So I leave every formula exactly as it is and change only names and scopes.

The main risk is a name collision. In C#, a local inside a nested block cannot reuse a name declared in the enclosing switch block. The Helmholtz case still declares u and s at switch level. I need to check the other cases of this switch, such as entropy or internal energy, for switch-level declarations of s, u, v, cp, alpha, ro, k or mu. Any of those would stop the new braced blocks from compiling or would need renaming too. The break statements move inside the braces, which is fine because each block still ends in a break.

For consistency, the same renaming goes into the sibling regions. In Region 1 the hoisted declaration list changes to h, s, u, v, cp, alpha, ro, thConL, mu and le, and its Joule-Thomson and isothermal cases use those names. Region 2 renames h, ttau, ktd and ski to u, cp, k and mu. Region 3 gains braces and alpha, cp, k and mu. I will also remove the "//Cp= IsobaricHeatCapacity" notes, since the variable name now says this. Some existing comments describe the units these cases mix. Those comments stay as they are, because this work does not touch behaviour.

A test should pin down that nothing numeric changes. For several pressure and temperature points inside Region 5, it should record the Helmholtz energy, isothermal compressibility, Joule-Thomson coefficient, isothermal Joule-Thomson coefficient and Prandtl number. Those values must match exactly before and after the change, and the same check applies to the touched cases in Regions 1 to 3. A clean build confirms that the new scoping introduces no collisions.